The quantity-takeoff code already flags door/window blocks whose KT_QTY data of type D is invalid. There is no easy way to work with the ones whose data is valid. Wall-face deductions need, for each opening in scope, its code, insert point, quantity width, height and sill level. They also need to know whether it is a door that reaches the floor and cuts the wall base or a window above it. Please make that list available, along with a per-face record of deducted openings.

Today KtKl only has the "missing data" query. It takes the Insert entities that pass KtQty.DoorP, are not KT_VIEW table projections, are InScope, and whose DoorMeta fails ValidMeta "D", ordered by Handle. Anything that wants the good openings has to repeat that filter and reparse the metadata each time. I'll add the mirror query, DoorList, with the same filter but keeping entries where ValidMeta is true and the same Handle order so results are stable. Each one becomes a small Door record. The code comes from meta slot 1, height from slot 4 and sill from slot 5, both parsed with the invariant culture CI. The insert point X/Y is kept, and the width comes from KtQty.QuantityWidth, not a raw meta value, so deductions match the quantity rules. IsDoor is simply sill ≤ 0. Anything at or below floor level counts as a door, which matters for cutting the wall base. I also add a Used record (code, width, height inside the face, IsDoor) for what actually gets subtracted from a face.

Parsing relies on ValidMeta having already checked those slots. Probably worth confirming that it validates slots 4 and 5 as numbers, or Convert.ToDouble will throw. A test should cover a valid door with sill 0, a window with a positive sill, a negative sill, an invalid entry being excluded, and a KT_VIEW copy being ignored. The consumers that compute wall-face deductions still need wiring to this list.